In the chemistry simulation's tube-transfer step, one tube whose end container cannot currently send chemicals stops all tube processing for that step. Every later tube in the list stalls too. Separately, an inverted, unsealed, unlinked receiving vessel always gets the full limited amount, even when the sender would send less. A gas source does not send its configured amount into such a vessel. Each tube should be handled on its own. Transfers into such vessels should be capped by the limit, except when the sender is a gas source.

Right now the loop over tubes checks whether labObjChem1 or labObjChem2 has chemContainer.isCanBeSendYaoPin set to false. If either one does, it returns, which ends the whole step. The comment there even says that later tubes in the list are not processed once any end container refuses. Changing those two returns to continue skips only the offending tube. I should check the rest of the loop body for anything after the loop that the early return used to skip. Per-step bookkeeping would now run where it did not before, so it probably still needs a look.

In the two mirrored branches, labObjChem1 to labObjChem2 and the reverse, the inverted, unsealed, linkedBys-empty case calls SendYaoPin("YanQi", ...) with limitAmount unconditionally. That can send more than sendAmount when the limit exceeds it. For a normal sender I pass Math.Min(sendAmount, limitAmount). For a sender whose name starts with GasSourceNamePrefix I pass sendAmount, so the source delivers what it is configured to. I assume that prefix constant is already defined in this partial class, since it is not introduced here. The change has to be made in both directions, checking the sending object's name each time.

Tests should pin down three things. A blocked tube early in the list must not stop later tubes from transferring. A normal sender into an inverted open vessel moves the smaller of the two amounts. A gas-source sender moves sendAmount in both directions.